Every lookup in the GTK views that asks the container for the default instance passes the literal text "VelbebexIoC.DefaultInstanceName" as the key, not the value that name refers to. The view locator, the event publisher and the exceptions handler should resolve from the same default registration they are registered under. Otherwise views may fail to get their dependencies, or may get the wrong ones.

Right now every call like VelbebexIoC.Default.Resolve<IViewLocator>("VelbebexIoC.DefaultInstanceName") hands the container a string whose content is the identifier's name. It does not hand over the value of the DefaultInstanceName member. The same mistake appears in the crash-handler setup that resolves ISynchronizedExceptionHandler, in the GtkDialogService factory that resolves IEventPublisher, and in the view-registration method that resolves IViewLocator. It also appears across many views that hold a viewLocator field, including MasksView, the AWG panels, the trigger panels and ProbeOptionsView. Unless the constant happens to hold exactly that text, these lookups target a named registration that is probably never made. The fix is to pass the member itself, VelbebexIoC.DefaultInstanceName, so that the key always tracks whatever the container uses for its default.

I could drop the argument and rely on a parameterless Resolve overload. But every call site already passes a name explicitly, so keeping the argument and correcting it keeps the intent visible and the edit mechanical. I still need to search the rest of the project for any remaining quoted copies, since more files are affected than the ones I have open. Field initializers that resolve during construction still depend on the view locator being registered first, and this fix does not change that. A test should register a service under the default name and check that each of these resolution paths returns that instance.